When someone types an invalid colour into the light colour or background/fog colour field of the theme editor, the colour turns transparent black. Invalid input should leave the previous colour unchanged, so a typo doesn't wipe out a carefully chosen theme colour.

Right now onLightColorEditEnd and onBGColor1EditEnd call ColorUtility.TryParseHtmlString and ignore its return value. On failure the out parameter comes back as the default Color, which is transparent black. That value is then copied straight into this.lightColor or this.bgColor1, and in the fog case also into bgColor1Text.color. So any unparsable text replaces the stored colour. The local variables shadow the fields, but the old value is still reachable through this.lightColor and this.bgColor1 because the field is not written until after the parse.

The smallest fix is to check the boolean and, on failure, put the field's current value into the local. The rest of each method then stays as it is: the assignment back into the field and the later updates simply reassign the old colour. I prefer this over returning early because it keeps a single path through each method and leaves the existing follow-up calls alone.

The input text itself still shows the bad entry, so resetting the field text may need a separate look. A test should enter garbage and check that lightColor and bgColor1 are unchanged, and that valid hex still applies.